Counting rows from an OData source reports the wrong number. The count seems to be taken from the entries that come back rather than from the total the source itself reports. Failures are also swallowed without any trace. Counts should be the source's own total for both v4 and v3 services, and a failed count should leave a log entry.

ExecuteCount in the OData service currently calls FindEntriesAsync on the query plus CountUri and sets CountValue to the number of entries it gets back. For v4, CountUri is "/$count", which returns a scalar, so treating it as a feed of entries gives a wrong figure. For v3, the $inlinecount total arrives as a feed annotation, and counting the returned page ignores it. The empty catch hides all of this. I'll branch on CountUri. For "/$count" I'll use FindScalarAsync<long>. Otherwise I'll pass an ODataFeedAnnotations and use annotations.Count, falling back to entries.Count() when no total comes back. I'll log exceptions through BoardAsyncLogger to the adapter log path.

The existing test only covers the utils path. I'll add a test that, for both V4 and V3, loads metadata with GetAllTables, counts "Products", waits on the handle, and asserts CountValue is "5" each time.